The VoyageVerificationHistoryResponseViewModel constructor for a new, empty record passes named arguments to the base view model that don't match its parameters (implementDataErrorInfo, isUpdateSinglePropertyForCondition). It should be brought in line so it builds, and the new record should be marked as new and validated on property change.

At the moment this constructor wraps a fresh VoyageVerificationHistoryResponse and hands the base class implementDataErrorInfo: true and isUpdateSinglePropertyForCondition: true. Those names don't line up with the shape the other generated view models are being moved to. That shape is entity, context, isNew, isStartMarkingDirty and validateOnPropertyChanged, as in VesselInspectionMenuItemViewModel, InvoiceHeaderEntityDetailViewModel and the others. The entity here is always freshly created, so isNew: true is the honest value. validateOnPropertyChanged: true probably covers the intent of implementDataErrorInfo, which was error reporting as properties change. isUpdateSinglePropertyForCondition has no counterpart in the parameter set the other constructors now use, so I drop it. I still need to check whether anything depended on that behaviour.

I keep the isStartMarkingDirty pass-through as it is. I also keep the order of OnCreated and then OnInitialised, which the comment relies on for the time-sailed calculation. Other constructors in this class, and other view models not listed, probably need the same treatment, so I'll search for the old argument names. A test should build this view model and check three things: IsNew is true, dirty marking follows the flag passed in, and setting a property raises validation errors right away.